The page that manages departments and staff works, but some of its code is hard to follow. The staff-list binding method is misspelled ("BinYgxx") next to its sibling BindData. The department-name variables in the row-update and row-command handlers carry unrelated, meaningless names ("bcccdmc", "xh"), even though both hold the same thing: the department name the user typed. Please make these names consistent and descriptive so the department logic reads clearly and is easier to maintain. The page's behaviour, messages and data handling must stay exactly as they are.

The code-behind has two binding helpers. BindData fills GridView1 with the rows of db.Wy_bm. The staff-list helper is spelled BinYgxx and fills gv_yggl. Page load calls it, and so do the refresh button handler Btn_sxzt_Click, the staff delete path after its transaction scope ends, and gv_yggl_PageIndexChanging. A comment inside BindData also refers to it by name, explaining that rows are listed with ToList because Mono's GridView will not page an ObjectQuery. The missing "d" reads as a typo beside BindData, and anyone searching for "Bind" misses it.

The department handlers have the same problem in their variables. The row-updating handler reads the edited department name from the TextBox in Cells[0].Controls[0] into a variable called bcccdmc. It checks that the value is not empty, queries Wy_bm for rows whose bm equals it, and writes it back inside a TransactionScope. The row-command handler reads the name from the "txt_cx" TextBox into a variable called xh, runs the same duplicate query, and inserts a new Wy_bm with bm set to it. Both variables hold the same concept, a department name (部门名称, the project's existing comment says so), yet neither name says that. I will call both bmmc, which fits the project's pinyin-abbreviation style (bm is already the department column), and BinYgxx becomes BindYgxx.

A rename is the whole fix. I considered pulling the shared "trim, reject empty, check for duplicate bm" logic into one helper, because the two handlers repeat it. But that would change the structure and the order of the messages, and this task asks for names only. Renaming keeps every comparison, message string (更改失败:部门名称不能为空, 更改完成！, 添加完成！) and transaction boundary exactly where it is. In the update handler I also drop the redundant .ToString() on TextBox.Text, since Text is already a string and Trim gives the same result either way.

As for reach: BinYgxx is private, so no markup event wiring or other class can reference it, and every call site is in this class. I need to update all four calls plus the comment in BindData that names it, otherwise the comment points at a method that no longer exists. The local variables are scoped to their handlers, so renaming them touches nothing outside. It is still worth a quick project-wide search for the old method name, for example in notes or other pages that copied the pattern, although the compiler will catch any missed call in this file.

On edge cases: removing ToString does not change behaviour, even in the unlikely case that Text were null, because the old chain would have failed at the same point as the new Trim call. The row-command handler checks tb_cx.Text.Trim() directly against string.Empty instead of using the variable. I leave that expression as it is, since it yields the same value, so the check behaves identically.

For verification, the page should compile and behave as before. On first load both grids bind. The refresh button rebinds both and shows 刷新完成！. Paging gv_yggl moves to the requested page. Editing a department to a new name saves it. Adding a name through the row command inserts it and shows the name followed by 添加完成！. An empty name in either path still shows the empty-name error.